Tree-node and checkbox icons across the configuration UI are chosen by bare numeric indices (1, 2, 17, 18, 23, 48, and so on) scattered through every device class. Nobody can tell which picture a number means, and reordering or adding images would silently break them. Icon choices should be expressed through readable, shared names so the image list can be maintained safely. No visible change is intended.

Right now this device's constructor builds its category nodes with raw image indices. The positive and negative input groups and their "Unused" siblings pass 1 for both image arguments. The high- and low-power output groups and their unused counterparts pass 2. The trailing 200 on the unused nodes is a position value, not an image, so it stays as it is. Other classes follow the same habit: 17/18 for checked and unchecked booleans, 0x11/0x12 in one spot, 23 for an "Advanced" node, 48 for system and telematics nodes. The meaning of each number lives only in someone's head and in the ordering of the image list.

I'm replacing each number with a named constant: img_input_off for 1, img_output_off for 2, img_checkyes and img_checkno for 17 and 18, img_adv for 23, img_cog for 48. The constants must keep exactly the old values so the rendering doesn't change. Renumbering the image list is a separate job, not part of this. The same swap has to be made in every class that calls the mcsTreeNode, mcs_boolean, or base constructors with literal indices, so I'll search for any I miss. A test, or simply opening each device page, should show that every node and checkbox still displays the same icon as before.